A local variable in the chart axis-locking code is misspelled as minimuX, while its neighbours are spelled out in full (maximumX, minimumY, maximumY). The name should be spelled correctly so the code reads consistently. Nothing about the behaviour should change.

When LockAxes is set, this code reads the chart area's AxisX and AxisY Minimum and Maximum into locals. It computes rangeX from them, and inside a try block converts the bounds to pixel positions with ValueToPixelPosition. The X minimum is named minimuX, a typo that stands out next to maximumX, minimumY and maximumY. Because it is a method-local, renaming it to minimumX affects only its declaration and its two uses: the rangeX subtraction and the x0 pixel conversion. No callers or public surface are involved.

I'm doing this as part of a broader cleanup of unclear local names in the import wizard. That cleanup also renames staringIndex and endingIndex to sourceIndex and targetIndex in the column copy, and union to alternative in the enum filter. All of these are pure renames. Behaviour stays identical, so no new test is needed. The existing build and any tests touching axis locking should pass unchanged.